The salary detail form shows the over-seniority and seniority boxes as raw stored factors, while staff read and enter them as percentages: the over-seniority share of the basic factor, and the seniority share of basic plus over-seniority plus position. It also checks leave-work status against the current month instead of the salary record's month, and can throw when Other Deduction is edited while the social or medical box is blank. The form should show those percentages, use the record's own period, and recompute the deduction total without errors. Saving must keep the stored factors unchanged.

Today the load routine writes `OverSeniorityFactor` and `SeniorityFactor` straight into `txtOverSeniorityFactor` and `txtSeniorityFactor`. A record with `BasicFactor` 2 and `OverSeniorityFactor` 0.1 therefore shows 0.10, when a user expects 5, meaning 5% of the basic factor. I want each box to show a percentage of its base. Over-seniority is divided by `BasicFactor`. Seniority is divided by the sum of `BasicFactor`, `OverSeniorityFactor` and `PositionFactor`. Both are multiplied by 100 and formatted with the same `Cham2So` pattern as before. When the base is zero, which can happen on a new or incomplete record, the box shows 0 so that loading never divides by zero.

Changing the display means the save path has to turn the percentage back into a factor. Otherwise pressing Lưu would write 5 where 0.1 was stored. That code still needs a look. I suspect it already works in percentages, which would explain why the raw display looked wrong, but I will not assume that. I also need to check the other places that read these boxes, such as any recompute-on-change handlers, so they read the values as percentages too.

The leave-work block has a real inconsistency. `LeaveWork_CheckExistEmployee` is called with `_month` and `_year`, which come from the clock when the form was built, but `LeaveWork_GetWithEmployee` fetches rows by `_SalaryInfo.Date`. When someone opens an older or future month's record, the two disagree. The check can succeed for the current month while the fetch for the record's month returns an empty table, and then `dtLW.Rows[0]` throws. The opposite can also happen: the check fails and `_social` and `_medical` quietly stay true for an employee who has actually left. Passing `_SalaryInfo.Date.Month` and `_SalaryInfo.Date.Year` to the check makes both calls ask about the same period. Using the record's date is right because the salary belongs to that period, not to whenever the form happens to open.

At load time, `txtSumSalary_Deduction` adds `_SalaryInfo.OtherDeduction`, while the `TextChanged` handler adds the contents of `txtOtherDeduction`. I want both paths to read the box, so the total always matches the value on screen. `txtSumSalary` is computed right after from the text of the two sum boxes, so the two totals stay in step.

In `txtOtherDeduction_TextChanged`, every component goes through `Convert.ToDecimal` on its box text. The social and medical boxes can probably end up blank, likely when the `_social` or `_medical` flags turn those deductions off. A blank string makes `Convert.ToDecimal` throw, so typing an Other Deduction crashes. I will add a small helper, `BoxValue`, that returns 0 for an empty or whitespace-only box and parses the text otherwise, and use it for `txtSocialInc` and `txtMedicalInc`. I am not using it on Other Deduction itself, because the handler already resets that box to "0" when it is emptied, and that re-entry is meant to happen. The income tax, trade union and unemployment boxes are left as they are, because I have no evidence they are ever blank. If they can be, the same helper applies.

The existing save test should create its record with `BasicFactor` 2 and `OverSeniorityFactor` 0.1m. It should set Other Deduction to 50000, click save, and assert that the stored `OtherDeduction` is 50000 and that `OverSeniorityFactor` is still exactly 0.1m. That pins down that the percentage display does not corrupt the stored factor. It would also be worth checking that the box reads 5, and adding a case where the record's month differs from the current month and leave-work rows exist only for the record's month.